The print station client has two endpoint-handling problems. A configured address with a path prefix loses that prefix: every request goes to the host root instead of under the prefix. After a failover, the client may also remember the wrong endpoint as preferred, so later calls start at an address that did not answer. Requests should keep any prefix on the configured address. Whichever endpoint actually answers should become the preferred one, for example the standby when the primary is down. This matters for stations deployed behind path-based proxies and for reliable failover.

Right now both the template package upload and the generic send loop build their targets with new Uri(endpoint, "/v1/...") or new Uri(endpoint, path). Because the relative part starts with '/', it replaces whatever path the endpoint had. The comment in the generic loop even says a prefix kept by ResolveEndpoints is not part of the target. That is the prefix bug. The loops walk endpoints[(start + offset) % endpoints.Count]. On success, MarkSuccess receives only the offset. It then takes _preferredEndpoint, clamps it to endpointCount - 1, and adds the offset.

That calculation lands on the endpoint that answered only if start equals the clamped stored preference. The loop's start is its own value, and it probably does not always equal the stored preference, for instance when failure counting and FailoverThreshold move where a call begins. When the two differ, the new preference points at an endpoint that may never have responded. There is a second gap too. When start is nonzero and the first endpoint tried answers, the offset is 0, and the old guard offsetFromStart > 0 skips the update entirely.

So I'll have MarkSuccess take the index that answered, start + offset, and store it modulo the count. The stored value is then derived from the exact endpoint used rather than from a separate piece of state. I'll rename the parameter to answeredIndex, keep the endpointCount > 1 guard and the _endpointGate locking, and rewrite the comment's example around a start of 1 and an offset of 1. For the URLs, I'll trim trailing slashes from endpoint.AbsoluteUri and concatenate the path. This keeps any prefix and avoids a doubled slash whether or not the configured address ends in '/'. Using a trailing-slash base with a relative path without a leading '/' would also work, but that is easier to get wrong at the call sites. I'll update the comment in the generic loop so it says the prefix is now kept.

A test should configure an unreachable primary on a free port, set the real station as standby with FailoverThreshold of 1, and make one capabilities call. It should then assert that PreferredEndpoint equals the standby URL. A prefix-preservation test would also be worth adding once a fixture can serve under a path.